The folder tree on the main window has an opaque control name, OGOL4eGanu. It is hard to read in the form setup and in every UI test that looks it up by name. I want the control to have a descriptive name that says what it is, folderTreeView. The control's behaviour must not change: checkboxes, docking, the shared folder image list and the selection handler all stay as they are. The tests that locate the tree by name need to keep finding it under the new name.

The form declares a TreeView field called OGOL4eGanu and creates it in the initialization code. It is set up with CheckBoxes, DockStyle.Fill, HideSelection false, the folderImages list and an AfterSelect hookup to OnFolderSelected. It goes into mainSplit.Panel1. A comment above that setup also uses the odd identifier. Its Name property holds the same string, and that matters. The tests look the field up by name. They call Ui.Get<TreeView>(main, "OGOL4eGanu"), which probably resolves the control by its Name. So renaming the field alone would break every test lookup unless the Name string changes to match.

I'll rename the field, the construction, the property assignments, the Panel1.Controls.Add call and the comment to folderTreeView, and set Name to "folderTreeView". I'm not adding a wrapper property or an alias for the old name. One control with one consistent name is simpler, and nothing outside the project should rely on the old string. The image index comment about 0 to 14 stays accurate, because the loop that fills folderImages is unchanged.

The tests that pass "OGOL4eGanu" to Ui.Get across the PST/OST, export, NSF, folder source and EDB suites all need the new string. The NSF test also reads a ListOfFolder field by name, "TTaamoHn9t". That field is being renamed to "defaultFolders" in the same pass, so the test expectation has to follow the form code. Other references to OGOL4eGanu, such as in the main form's logic files, still need a search so nothing is left pointing at the old field. The existing tests pin the behaviour well enough: the tree is found by name, it has the expected root and child nodes with the right image indexes, and selecting a node fills messageList.